Many source files in the network configurator and related script code have accumulated using directives that are no longer needed. They clutter headers, trigger analyzer warnings, and suggest dependencies that do not exist. They should be cleaned out without changing any behaviour.

In the Xtran connection file, the imports of BELROBEX.Common.Constants, ServiceWizard.Extensions and ServiceWizard.ScenarioExtensions probably no longer back any type or extension method the file uses. The same kind of leftovers sit in many other files: UserQos, CpuQos, DDMib, Port, the TXCare scripts, and others. I am doing a mechanical sweep rather than restructuring namespaces, because the goal is only to drop dead references. Reorganising project dependencies is a separate job.

The risky edge case is extension methods. A using that looks unused can still bring an extension method into scope, and removing it would break the build or bind a call to a different overload. So each removal must be checked against the compiler, not just by reading the code. One other file imports an unqualified Common namespace next to BELROBEX.Common. Changing it would leave a duplicate using, which the compiler only warns about, and that also needs a look. No new tests are needed. A full solution build with the existing tests passing is what pins this down.